Generating many barcodes leaks GDI handles. Each conversion of a System.Drawing Bitmap into a WPF BitmapSource leaves a GDI bitmap handle open, so long sessions or batch printing can exhaust the per-process handle quota and crash. The generated barcode image also ignores the requested width and only respects the height. Conversions should release their handles, and barcodes should come out at the size the caller asks for.

BitmapToResource passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing frees it. The garbage collector does not reclaim it, so every barcode rendered leaks one handle until the process hits its GDI limit. I will keep the returned IntPtr in a local and call gdi32's DeleteObject on it in a finally block, so it is freed even when creation throws. That needs a DllImport declaration and a using for System.Runtime.InteropServices. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterwards does not break the returned BitmapSource. Wrapping the handle in a SafeHandle would also work, but a try/finally is smaller for a single call site.

In the barcode writer, the options set Height from the parameter but never set Width, so the width argument is ignored. I will assign writer.Options.Width = width next to Height. A test should generate many barcodes in a loop and confirm the process GDI object count stays flat. It should also confirm the output bitmap's width matches the requested value.